QueueController is cluttered with comments that tell a reader nothing: "Fields" and "Methods" banners, and a line of opaque hexadecimal numbers above almost every method. They drown out the summary comments that do explain behaviour, and nobody keeps the numbers up to date. The class should read like ordinary hand-maintained code, with that noise gone and every behaviour left exactly as it is. The same tidy-up is wanted in the neighbouring classes ClientService and CinemaMap, so these files stay consistent with each other.

In QueueController, the fields sit under a "// Fields" banner. The methods sit under a "// Methods" banner. Almost every method also has a one-line comment above it listing three hexadecimal numbers. This applies to Awake, AddToQueue, CanHoldMore, UpdateQueue, SetNewPositionsToClients, GetClientInQueue, RemoveClientFromQueue and GetClientsAmount. The numbers mean nothing to anyone working on queue logic. They would only drift further from reality as methods are edited or moved. The banners only repeat what the layout already makes obvious.

I want to delete those comments and nothing else. The `///` summary blocks stay because they carry real explanations. The one above `_clients` stays, and so does the one above GetPoint, which explains the clamping to the last point. I could also strip the trailing offset comments on the fields, such as `// 0x18`, but I am keeping this pass limited to the banners and the per-method annotation lines. That keeps the edit mechanical and easy to review.

The edge case to watch is placement. In ClientService, some of these annotation lines sit right above a method's summary comment rather than directly above the method. So in each spot I must delete only the annotation and leave the `///` block attached to the member it documents. The same banners and per-method lines also appear in ClientService and CinemaMap, including the "// Properties" banner in ClientService. I am cleaning those in the same pass so the three files match.

No executable line changes. CanHoldMore still returns true when `_canBeOverflowed` is set or the count is below `_maxCapacity`. GetClientInQueue still compares the first client's `isMoving` with the requested flag. UpdateQueue still prunes null entries before repositioning. So nothing new needs testing. The checks are that the project still compiles, that any existing queue or service tests still pass, and that each surviving doc comment still sits directly above its member.